Several local variables in the page/UI code carry terse or misleading names, and they make the logic harder to follow than it needs to be. The clearest case is a flag called `first` in the head-items script builder. It actually means "a separator is needed before the next item", so it reads backwards. Others are `currentCI`, `bFound`, `scr`, and a stray verbatim `@` on `titlePrefix`. The same clean-up is happening across other modules. These names should say what each value holds, and the generated client variables, the scripts and the head-item output must stay exactly as they are.

Right now the head-items block builds a JavaScript array by looping over `headItems.items`. It uses a boolean named `first` that starts false. On the first pass it is false, so no ", " is appended and the flag is set to true. On every later pass it is true, so a separator goes in front of the item. The behaviour is correct, but the name says the opposite of what the flag tracks. Anyone reading `if (first) sb.Append(", ")` would expect the separator on the first item. I'm renaming it to `needsSeparator`, which reads straight. I'm not touching the control flow. Switching to string.Join would be a different and larger change, and this task is only about naming.

In the client variables setup, `currentCI` becomes `currentCulture`. It still feeds `currentCultureInfoID` (the LCID as a string) and `currentCultureInfoName`. The `@titlePrefix` form uses the verbatim-identifier prefix on a name that isn't a keyword. It compiles to the same identifier, so dropping the `@` has no effect on behaviour and only removes noise. The JSON keys handed to `BXJSUtility.BuildJSON` must not change, because client script reads `dotNetVars`/`phpVars` by those names. So I'm only renaming locals and leaving every string literal alone.

In the core-script merge loop, `bFound` becomes `found` and the inner loop variable `scr` becomes `registeredScript`. That makes it clear the inner loop walks over `coreScriptData.Scripts`, which is already registered, and checks it against each incoming extension. The comparison stays `StringComparison.OrdinalIgnoreCase`, and the early `break` stays, so a script is still added only when no case-insensitive match already exists. The one edge case is a duplicate inside `extensions` itself. The first copy gets added to `Scripts`, so a later copy matches it and is skipped. That holds both before and after the rename.

Other files are getting the same treatment: `lst`, `tmp`, `flag`, `byName` and the like get descriptive names. I need to check that none of the renamed locals shadow or collide with fields in their methods. In this file the new names are `needsSeparator`, `found`, `registeredScript` and `currentCulture`, and I still need to confirm none of them is already declared in the same scope. Since nothing observable should change, a test should pin the output. Rendering with zero, one and several head items should give the same `bxPageAddHeadItems([...])` text, with separators only between items. The registered `nordenexClientScriptVars` block should keep the same keys and values. Merging extensions that differ only in case from registered scripts should still add nothing.